The battle scene's enemy-count field is misspelled as `EnemyRolesCOunt`, with a stray capital O. It sits next to `MyRolesCount`, is easy to mistype, and makes searches miss it. It should be spelled `EnemyRolesCount` everywhere it is declared and used, with no change in behaviour.

The scene class declares `MyRolesCount` and `EnemyRolesCOunt` side by side. The enemy spawning code resets the second one in `fire` and increments it for each added role and each bench role that is filled. The skill code then reads it when it works out `campCount` for target camps 1 and 2. Nothing is functionally broken. The name is simply inconsistent, so anyone typing the obvious spelling gets a compile error, and text searches for "Count" can skip it.

I am doing a plain rename of the field to `EnemyRolesCount`. Adding an alias property would keep both spellings alive and the bad one would never go away. Because it is a public field, every reference has to change in the same step, including ones in other files. A project-wide search for `EnemyRolesCOunt` should come back empty afterwards. A successful compile is the real test here. If anything serializes the field or reaches it by reflection, that probably needs a check before the rename goes in.